The island-amount range check in settings parsing uses hard-coded bounds of 0 and 2. Elsewhere the island-amount values are compared against the raw numbers 0 and 2. Adding another island mode therefore means hunting down every magic number. Validation and generation checks should be tied to the named island-amount values, so they stay consistent when the set changes.

WorldSettings already defines FewIslands = 0 and MediumIslands = 1, plus a VanillaIslands value. Its doc comment even warns that TryParse accepts islandAmount only in 0..2 as literal bounds. TryParse then rejects a value when amount < 0 || amount > 2. Other code compares IslandAmount against the same raw numbers: the IsFew check uses 0, the UsesGlobalNoise decision uses 2, and the location-skip patch uses 2. The cause is simple: the numbers are duplicated instead of referenced.

I'll bound the check with FewIslands and VanillaIslands, and keep the inclusive comparisons. Accepted values stay exactly the same only if VanillaIslands is 2, so I need to check that it is. I'll reword the doc comment to name those constants. The same swap applies in the other places that compare against 0 or 2.

I'm not adding a min/max pair of constants. The range's endpoints are already the first and last named modes, so using them directly reads clearly. The cost is that a new mode placed after VanillaIslands would still need this bound updated, and the comment keeps saying so. A test should pin down that FewIslands and VanillaIslands parse successfully and that values just outside that range fail.